The DM2Audit code reaches the security-association update handler through the fully qualified name DM2WebDB.CommServ.XMLHandler. Elsewhere in the project, the local alias for DM2WebDB is being dropped. This file should resolve CommServ through a using alias, the way it already refers to CIServer and SEDSType. The goal is to keep it compiling and consistent once those references are cleaned up, with no change in behaviour.

Today the updateSecurity path builds an XML payload and logs it. It then calls DM2WebDB.CommServ.XMLHandler.HandleXMLReq with creatorUserId, QCOMMAND_UPDATESECURITYASSOCIATON and ref parameters for the payload and error message, and only logs the return code. The file already aliases nested DM2ContentIndexingMsg types at the top, CIServer and SEDSType. A related file is losing its namespace-scoped `using DM2WebDB = global::DM2WebDB;`. That suggests plain DM2WebDB lookups from inside the com.pelvevel.biz namespaces were awkward or ambiguous, probably because of nested namespaces or types with similar names.

I'll add a file-level alias, CommServ = DM2WebDB.CommServ, next to the existing ones and shorten the call site to use it. A using alias at file scope resolves from the global namespace, so it should avoid any clash inside com.pelvevel.biz.DM2Audit. I'm choosing this over repeating `global::` at each call. The call's arguments and the log-only handling of rc stay as they are, including the existing comment that callers cannot see a failed update. A build plus a check that updateSecurity still sends the same request is enough. I should also check for other DM2WebDB.CommServ references in this file.